Several launcher test classes each carry their own copy of the same helpers: one reads the current log file while the logger still holds it open, and another grabs an unused loopback port. The copies drift and clutter the tests. Each helper should exist once, in the shared test environment class, and every test should use that.

Today GameLauncherTests and BridgeHarness each define an identical ReadLog that opens Log.CurrentFile with FileShare.ReadWrite | FileShare.Delete, so it can read while the logger writes. BridgeTests has a private FreePort that binds a TcpListener to port 0 and returns the assigned port. It also repeats that pattern inline for its "closed" route port. ClientUpdateTests' FolderServer does the same with its own probe listener. TestEnv is already the shared static helper class, so both helpers go there as internal static methods. I fully qualify the System.Net and Log types so the file needs no new usings.

The callers then switch to TestEnv.ReadLog and TestEnv.FreePort, and the duplicates are deleted. The closed-port case relies on the listener being stopped once the port is known. Disposing the listener in FreePort does that, the same as closed.Stop() did. The FolderServer probe was already stopped once its port was read, so using FreePort releases it the same way. Behaviour stays the same otherwise, so the existing tests are the check. No new test is needed.